The CartoonForceMeter throws a null reference error every frame in Update and OnGUI whenever it has no PlayerAttributes assigned, for example before a player is linked or after one is destroyed. The meter should sit quietly until attributes exist, without flooding the console or breaking the scene.

Right now Update eases lerpedESense toward attributes.eSenseValue with SmoothDamp, and OnGUI reads attributes.state to decide whether to dim the meter to 30% alpha. Both dereference attributes unconditionally, so whenever the reference is missing, either never set or pointing at a destroyed object, each frame and each GUI event throws. Update and OnGUI are called repeatedly, so this spams errors instead of failing once.

I plan to return early at the top of both methods when attributes is missing, using Unity's implicit bool check rather than a plain null comparison, because that check also treats destroyed objects as missing. Hiding the meter or disabling the component would also work, but an early return is enough. It means the meter draws nothing and lerpedESense stays put until attributes show up, and then it resumes easing from that value. A test should pin down no exceptions with attributes unset or destroyed, and normal easing and dimming once they are assigned.